Getting a test phone into the village as a returning player takes a lot of setup: start a server, run through the first battle, stop it, edit the saved players file, and start again on the same data folder. Right now that sequence lives inside a single test, which makes it hard to write more tests that begin in the village, each with small changes to the saved player. I want that setup to be reusable. I also want the check that nothing gets re-downloaded to be simpler to express.

The returning-player test does all of this by hand. It creates a temp players.json and runs a first Phone until "coregame.zoom [button]" appears. It keeps that phone's DataPath and stops the server. Then it parses the saved JSON with SimpleJSON and sets the amount of the item with typeId 6 to 2. After writing the file back, it starts a second Phone on the same dataPath and waits for "ui.nav.team [button]". I'll move that sequence into a static factory on Phone and have it return the second phone. The factory takes an optional callback that receives the player node, so each test can adjust the saved state (items, name, and so on) before the restart. The typeId 6 tweak stays as the default, and the callback runs after it, so a test can override it.

With the setup moved, the test no longer holds the first phone's timestamp for lib.json. I'll give Phone a Started field set when the phone is constructed. The test can then assert that lib.json's write time is earlier than phone.Started. That assertion still pins down that the second launch does not download lib.json again. The SimpleJSON using moves from the test file into the Phone file along with the parsing code.